When a test run opens an unexpected dialog, the harness prints only the text of the dialog's top-level controls. That often leaves out the actual message, and it never says which code opened the window. I want the log to show the dialog's message and where it came from, so failing UI tests can be diagnosed.

The Harness module walks the open forms. Any form that the earlier branch does not take and that is not frmSplash or frmMain gets an Invoke that writes each control's Text to the console. A custom message box probably keeps its message in a private field, here msgbox_text, rather than in a top-level control's Text. In that case the output is just button captions and empty labels. The output also gives no hint of the call path that led to the dialog, and that path is what I need to fix a test such as the new AnnoRect one or the template setup window test.

Inside the same invoked lambda, I'll look up msgbox_text through reflection with NonPublic and Instance flags and print it only when the field exists, so other form types don't throw. After that I'll dump Environment.StackTrace. That trace comes from the thread that runs the invoked delegate, which is probably the UI thread, so it may be noisy. Adding a property to every dialog would mean changing production forms, and I'd rather keep this in the harness. The existing loop over the controls stays as it is.